Received messages come back wrong. Listeners get text padded with null characters, so callers have to trim it, and a short message sent after a longer one carries leftover bytes from the earlier one. Each OnReceive listener should get exactly the bytes that arrived.

Right now OnReceive decodes the whole bytesToReceive buffer with Encoding.UTF8.GetString before it even calls EndReceive, and it checks that text for SEPARATOR. So the string spans the full buffer, not just what arrived. Unused space shows up as '\0', which is why the demo and the test trim nulls. Worse, nothing clears the buffer between receives, so a reply shorter than the one before it still carries the tail of the old one. Trimming nulls cannot fix that.

I will call EndReceive first and keep its count, returning early on zero or an exception as now. Then I decode only bytes 0 to count and run the separator check on that text. Once that is done, listeners no longer need TrimEnd('\0'), so I will drop it here and in the test. The demo should send a longer message and then a shorter one. The test should assert each echo exactly, with "^" appended, so any leftover bytes would fail it.